The debug menu's character-list filtering no longer resolves the member-list helper that maps position, rarity and pitcher tabs. It now lives with the result-screen UI code. The debug menu should build and filter exactly as it did before, using the relocated helper. Developers rely on it to browse and pick characters.

The filter chain in this DebugMenu file narrows mCharacterList. Position, rarity and pitcher-type tabs are each checked against a value from MemberListUIUtils (ToDefPosition, ToRare, ToPitcherType), with NONE meaning "no filter". Team, evolution and search-field filters do not use the helper. The helper, and probably related UI types like OrderMemberListItemUI, now sit under a Results namespace. The bare MemberListUIUtils name therefore probably no longer resolves from Selsatia.Scenes.DebugMenu. One option is a using directive for the new namespace, but that could make other short names in this file ambiguous. Instead I qualify each call as Results.MemberListUIUtils, which is explicit and touches only these lines.

The filter logic itself stays the same. The NONE short-circuits, the comparisons and the search match are untouched, so no behaviour changes. The other DebugMenu member-list filter and the ScrollUI declaration need the same qualification. Remaining unqualified references elsewhere in the project still need a look. A check should confirm that each position, rarity and pitcher tab still yields the same character set, and that NONE still shows everything.